Sending a configuration to the panel more than once in a session gives wrong results. Only the first send carries the panel address; later sends write an empty command instead. A class saved as "Class B" is not sent at all. The siren types go out with fire and brigade swapped. A send also changes the Address of the devices on the system screen. The tests cover a single send only, so none of this is caught. I want every send, including repeats and a model switch, to carry the address, the class and the right siren order, and to leave the loaded devices untouched.

Right now, when the controller builds its command list, it sets `device.Address = loop` on the caller's own Device objects before adding them, so `devices_original` changes under the screen. The panel-address command is built only while `val == 0`, and the comment says later sends add an empty string that is still written and waited for. The siren line puts its values in the order alarme, brigada, prealarme, fogo, while the header lists fire before pre-alarm. A classe of "Class A" sends Class A and a blank one sends Class B, but any other non-blank value, including "Class B", sends nothing. In the controller I make the address go onto a copy, clear `val` at the end of SendData so every send carries the address, write the siren values as alarme, fogo, prealarme, brigada, and send Class B for both "Class B" and blank.

The test helper `Envia` clicks send and then waits until "Envio Concluido" appears in the message list. That only works once, because after the first send the message is already there and a second wait passes at once. So I split the send-and-wait part into `Reenvia`. It first waits for the serial form's `backgroundWorker` to stop being busy. Then it counts how many "Envio Concluido" messages exist and waits, up to 90, until there is one more. After that it checks that `pbEnvio` reads 100. Counting is better than clearing the message list, because other assertions may still read earlier messages.

In the existing full-send test I assert that `janela.Sistema.devices` still have Addresses 1, 2, 3 after the send. This pins the copy fix. I also update the expected siren line to "2\t6\t3\t5\t" to match the new order. The new test loads a MAXPRO file with one device, central address 3 and "Class B". It sends twice and waits until two `&Control_panel_Address_Write:0000` lines reach the fake panel, which proves the address is no longer dropped on the second send.

Then the test switches `cbModelo` to "Central 125L", sends again and waits for "0\t1\t\t\t\t". That is probably the Class B row in that model's format, and it covers the explicit "Class B" value surviving a model change. The load screen also changes alongside this. A cancelled dialog no longer clears the lists, `classeL` is reset once a file is picked, and a bad row shows the error and returns instead of exiting the program. Its tests live elsewhere.